The web data service has leftover short or throwaway local names that make the request code harder to read. Several methods deserialize a JSON response into a temporary variable only to return it on the next line, and the answer-sync method builds its list of answer records in a variable called il. This is part of a wider naming cleanup across the project. The request methods should read clearly and return deserialized results directly. Behaviour must not change: same requests, same parsing, same return values and same error handling.

In this file, the methods that fetch changed data, subscription info and discount codes all follow one pattern. When the response succeeds they read the body with ReadAsStringAsync().Result, call JsonUtility.FromJson for ChangedData, UserSubscribeInfo or DiscountCode, put the result in a local, and return that local on the next line. The answer-sync method builds a List<IAnswerChild> named il from the question logs, wraps it in an Ans with UCID and UPID, posts it to the SyncAnswer endpoint, and reads the reply into a ResAns local called al before returning it. Nothing is broken. The temporaries add noise, and il and al say nothing about what they hold.

The need is readability. The other files in this cleanup rename things like te, tr, temp, lista and d to pictureKeys, voiceKeys, state, passStates and account, and fold single-use locals into return statements. I want this file to match that style. Where a local is used only to be returned, I return the FromJson call directly. The answer list becomes answers, since it holds the IAnswerChild entries sent as LIAnswer.

I could have given the temporaries better names instead of removing them. I inline them because each is read exactly once, right away, and the generic type argument on FromJson already says what comes back. For the answer list, inlining would put a loop inside an initializer, so a clear name is the better choice there. I leave ans alone because it is used later when the request body is written.

I need to make sure evaluation order and exception paths stay the same. Each FromJson call still runs inside the same try block and the same success branch, so a parse failure reaches the same catch as before. The empty-string check before parsing a DiscountCode stays, so an empty body still goes to the else branch. The loop body is untouched apart from the name, including the null-to-empty default for ChoiceName and the TimeSpan and date formatting. Nothing outside these method bodies refers to these locals, so no callers change.

No new test should be needed, since nothing observable changes. If there are tests around these calls, they should still show that a successful response returns the parsed object, that an empty discount-code body takes the else branch, and that the answer payload sent to SyncAnswer has the same LIAnswer contents, UCID and UPID. Compiling the project and running a sync once would confirm nothing was renamed incompletely.